The reference documents corpus manager no longer builds against the current shared libraries. Its references to the heavy-resource type for corpora and to the binary reference-document type use member names that have since been renamed. Some short type names it relies on, such as Segment and ExceptionHandler, also appear to resolve ambiguously now. The file needs to compile again with the same behaviour as before. Corpora should still register and unload as shared heavy resources, and binary versus non-binary reference documents should still be told apart for storage and import.

Today the corpus manager registers a shared corpus with the global heavy-resource lifecycle manager under HeavyResourceTypes.CorpusRD. TryToUnloadCorpus disposes and unregisters it by guid under the same type and returns the out flag. In several places the file branches on RefDocType.BinaryDocument. GetDocumentStorageService refuses binary documents. Two argument checks require a document to be binary or non-binary. The file-loading path stores a binaryFilePath instead of document rows when the document is binary. These member names are the compile failure. The sibling Muse code now uses HeavyResourceTypes.Muse instead of MUSE, which suggests the enum members were normalised. I expect the counterparts here to be Corpus and Binary.

Beyond the renames, the namespaces this file imports probably now expose more than one Segment and more than one ExceptionHandler. Other files in the same effort add an alias to RentaZo.CoreStructures.Segment, and the termbase code fully qualifies RentaZo.Common.Application.ExceptionHandler. I'll follow the same pattern with using-aliases at the top of the file rather than qualifying every use. That keeps the body untouched and matches how the neighbouring files resolve it. Some type the file uses probably lives in RentaZo.Common.Job now, so that import is needed too. I still need to confirm which type it is, so I don't leave a stray import.

The important edge case is consistency of the heavy-resource key. Registration and TryToUnloadCorpus must use the same type. If I renamed one and not the other, the file would still fail to compile on the old name. Both move to Corpus together. The same applies to the binary checks. All five comparisons must switch to RefDocType.Binary. The storage-service guard is duplicated in two nested classes, and a missed one would still fail to compile on the old name. The guard's exception messages stay as they are.

Other projects touched by the same library change need similar fixes: alias imports, fully qualified ExceptionHandler and HelpHelperService calls, and renamed enum members. Those are handled alongside. In this file I'll check that nothing else refers to the old enum names. I'll also check that the new aliases don't shadow a local type the file defines.

A test should confirm two things. A corpus fetched through the shared path can then be unloaded, with TryToUnloadCorpus returning true, which proves registration and disposal agree on the resource type. Asking for a storage service for a binary reference document should still throw InvalidOperationException. A non-binary document should still get a service.